Several traffic generator object types can grow one past the configured MaxCount. The check that runs after a database recount only reports the limit reached when the count is strictly above MaxCount. A count equal to MaxCount should stop creation, matching the cached check.

Right now the contact MaxObjectCountReached resets the change counter and queries vw_contactsearch for AutoDirContact_ aliases at the primary location. It returns _currentObjectCount > ActiveTrafficProfile.MaxCount, so a count exactly at MaxCount reports false and the engine creates one more object. Other object types share this pattern, and at least one notes that its cached check already stops at MaxCount. So the two paths disagree, and the result depends on which one ran. I'll switch to >= here and in the user, distribution list, VPIM contact, search space and partition classes, and update the comments that described the strict behaviour. Loosening the cached check instead would keep the overshoot, so I'm not doing that.

The edge case is the count landing exactly on MaxCount after the query. A test should pin that, with a delete count of n, the object count on the server stays within MaxCount. With a delete count of 0, creation should stop at MaxCount. The existing range assertions need tightening to match.